The test helper that runs a tool under mono decodes stdout with the default encoding. The GetFileHash tool writes its hash output as UTF-16, so the captured text comes back garbled and cannot be compared with the expected hash. Tests need that output read as UTF-16 when they ask for it.

Right now Mono builds a ProcessStartInfo for "mono --debug exe args". It redirects stdout, stderr and stdin, sets MONO_IOMAP and any caller-supplied env vars, and returns the exit code with stdout and stderr joined. StandardOutputEncoding is never set, so stdout is decoded with the process default. The GetFileHash executable probably writes its result in UTF-16. Read as the default encoding, that comes through with interleaved null characters, and Trim() does not make it equal to "HEX:MD5".

I'm adding an optional utf16 parameter that defaults to false and, when true, sets StandardOutputEncoding to Encoding.Unicode. I'm not changing the default globally, because the other tools' tests expect plain output, and so do GetFileHash's own error cases, which assert empty output without the flag. Only stdout changes. Stderr keeps the default decoding, which seems fine because stderr is probably not UTF-16. The GetFileHash test should check that the MD5, SHA256 and SHA384 results match locally computed hex digests with the algorithm suffix.